The play tests check several things by reaching into components instead of looking at what a player sees and hears. The level editor test counts active cell objects and reads grid and sprite fields directly. The level 13 win never checks that the win sound plays. Some board rules have no test at all: a block next to two cubes of one chain should count once, and a chain that ends on an indestructible cube should still carry its result to the target. The tutorial should also show no begin overlay, and only one theme should play when it hands back to level 1.

Right now the editor test loads levels 23 and 41, sends OnValidate to CubesManager, then counts how many of the 81 "cubesEditor" objects are activeSelf. It compares the grid's GridLayoutGroup.constraintCount to 5 or 7 and checks that cubesEditor12's image sprite is the same object as types[9]. That passes even if the panel is never shown. The level 13 win only waits 8 seconds and then checks the end canvases, so a missing WinGame effect would go unnoticed. Both tests check internal state, not the screen a player gets.

The harness's Screen now reports two more things. It prints each effect that is playing, then stops it so it is reported only once. It prints the editor panel's active cells grouped into rows by the grid's constraintCount, but only while cubesEditorPanel is active in the hierarchy. So I rewrite the editor test against that output. I first send SetActive true to CanvasEditor, because otherwise no editor rows appear. Then I keep the lines starting with "editor". I expect d rows, each made of d "none" cells. For level 23 I look for the row that reads none none type9 none none after validating cell 12. The scene builder now starts the grid's constraintCount at 9, so getting d rows only works if OnValidate really resizes the grid. That is the behaviour I want pinned down.

Because an effect is stopped once it has been reported, the WinGame check has to come from the same Run call that covers the win. That is why I assert on the output of "wait 8" and no longer call p.Wait(8) and read the screen afterwards. Any Screen call in between would use up the effect.

I add two board tests. On level 51, I place a "1" and a "+ 1" in separate rows, joining the two commands by stripping the second row's first four characters. Both cubes of that chain sit beside one block. After a second, destroyText should read 2 and "block1" should be gone from the screen, which shows the block was counted once. On level 23, "5 + 7" placed at column 2, y −0.15, should end with resultTarget 0 and the end canvas shown. The chain reaches an indestructible cube, and its result must still count. I still need to check the exact positions against those level layouts.

In the directions tutorial I assert that beginLevelText does not appear on the directions screen. The scene builder now gives tutorials no begin overlay. After the tutorial returns to Game level 1, I assert that exactly one playing music has a name starting with "Theme", which catches a theme left playing twice. The send command now refuses buttons that are disabled or hidden, and it looks for methods on parent objects too. The other test file was adjusted for that. I should run the whole play suite, because any send aimed at a hidden button will now return a message instead of a click.